The static DES key field in CryptoSharp is named `bytes`, which says nothing about what it holds. Anyone reading the encrypt or decrypt calls has to go find the field to learn that it is the key, and reused as the IV too. The field should have a name that says what it is. The encrypt path also stores its hex result in a temporary for no reason. Neither change should alter what either method returns.

CryptoSharp keeps one private static byte array, `bytes`, built from an 8-character ASCII string. The comment says its length should be exactly 8. The encrypt method passes it as both arguments to `des.CreateEncryptor`, and the decrypt method passes it the same way to `des.CreateDecryptor`. The name reads like a scratch buffer, not a key. I'm renaming it to `key` so that `CreateEncryptor(key, key)` says what it does. I'm keeping it static, keeping the same initializer string, and keeping it as both key and IV, because this is a naming cleanup and not a behaviour change. The same spirit applies in the machine-id helper, where `MergeNumber` becomes `position`.

The field is private, so renaming it should only touch the two call sites in this class. Since it is static, I still need to check that no other member of CryptoSharp refers to `bytes`. In the encrypt method I'm also returning `ByteArrayToHexString(ms.GetBuffer(), (int)ms.Length)` directly instead of going through `returnString`. A round-trip test should pin this down: encrypt a string and compare the hex output against a value captured before the change.